PlayerMovement has a few locals with cryptic or misspelled names. The VR walking rotation is called `ppp`, and the impulse applied from the programmable values is called `forc`. Anyone reading the movement or the force-jump sound code has to work out what these hold. They should get names that say what they are, and behaviour must stay exactly the same. This belongs with similar naming cleanups in the bullet, spawn and inventory scripts.

In the VR branch, `ppp` is a quaternion. It combines the left eye pose's yaw with the body transform's yaw, uses zero pitch and zero roll, and is fed into a TRS matrix that rotates `mMovement`. It is the walking heading, so I'll call it `heading`. In the force block, `forc` holds `values.TargetForce` before that field is zeroed. It is applied as an impulse and its magnitude drives the forceJump volume and pitch, so `force` is the plain name. It has to stay a local copy, not a reread of `values.TargetForce`, because the field is cleared before AddForce and before the sound calculation. Reading the field afterwards would give zero.

This is a pure rename, so nothing in the arithmetic changes. The 0.002 scaling, the Clamp01 calls and the pitch formula all stay as they are, and so does the ordering within the block. Both names are locals, so no serialized fields or callers are affected. The bullet script has the same `forc` pattern and gets the same treatment so the two read alike. Other files get similar renames. No new test is strictly needed beyond compiling. If anything is pinned down, it should be that an applied TargetForce still produces the same impulse and the same sound volume and pitch, and that the field is zero afterwards.